The IČ DPH verification runs on a background thread. When something fails there, the method rethrows the exception, and nothing on that thread catches it. The user gets no readable error. Also, the matrix colouring at the end can run after the verification has been stopped. Errors should be shown to the user, and colouring should run only while verification is still active.

Today CALLAZA_m_ThreadOverenieICDPH wraps its work in a try/catch. The catch builds a message from the form name and exc.Message and throws a new Exception. This method is the thread's body, so the rethrow probably has no caller to handle it. At best it is lost, and at worst it tears down the thread or the add-on process. I want to report it where the user can see it. I'll call CALLAZA_p_SboApplication.MessageBox with the same text, one button, and CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel as the button's caption. The finally block stays as it is, so cleanup still runs.

The colouring step freezes the form, gets the matrix, and sets font colours on column 4 of every row. This should happen only while callaza_i_bThreadOverenieICDPH is still true. If the flag has been cleared, the run has been cancelled or the form is closing, and touching the form could fail. So I'll wrap that block in a check on the flag.

I need to confirm the Freeze(false) call is still reached in both paths. A test should cover three cases: a forced exception shows a message box instead of crashing, clearing the flag skips the colouring, and a normal run still colours every row.